When no usable printer is configured, building WinPageSettings from a System.Drawing.Printing.PageSettings, or calling Set on it, still goes through the printer's page data. Without a valid printer, the page settings should simply stay empty instead of touching printer data that does not exist.

Today the constructor calls Read whenever the cast to System.Drawing.Printing.PageSettings gives a non-null page. Set likewise goes ahead for any non-null page and walks page.PrinterSettings.PaperSizes. A PageSettings object can exist while its PrinterSettings points at no valid printer, for example when none is installed or the named printer is gone. In that case reading the page or enumerating paper sizes is probably where failures or junk values come from. The fix I want is to check page.PrinterSettings.IsValid next to the existing null check, both in the constructor and in Set. Then an invalid printer acts like a missing page: Read is skipped, Set returns early, and the values stay empty. I'll also update the class summary so callers know to expect that.

I'd rather guard at these two entry points than add try/catch inside Read or the paper loop. IsValid is the printing API's own way of saying there is no printer, and a single early check means every later read is covered. Other members that touch page should probably get the same check, and I still need to look at them. A test should build the object with PrinterSettings naming a printer that does not exist. It should show that the values stay empty and that Set changes nothing and does not throw.